When the target of a live connect-effect beam is destroyed, the beam's attack effect is not reliably handed back to the resource pool. It should be, so the next fetch of that effect reuses the same object instead of leaking it or building a new one.

The existing test already covers the beam object being destroyed: the beam reads as null, while the attack effect stays active at the target's position. The other way round is not covered. When the target is destroyed while the beam is still running, the component probably goes on tracking a dead transform. Its attack effect then stays out of the pool, or gets destroyed along with the target if it is parented there. That needs a look in KConnectEffectComponent. The fix should detect the lost target on a later frame, tear the beam down, and recycle the attack effect through KResourcePool rather than destroy it.

The test fires OnAnimationPlayEffectConnectToTarget with "fx/beam,0,fx/warn,fx/atk,fx/area" and keeps the component's attackEffect. It steps one frame, destroys the target, then runs two frames. It asserts with Assert.Same that KResourcePool.FetchGameObject("fx/atk") returns that exact object. Identity matters here: a fresh instance or null would both mean the effect was not returned.